The parameter editor panel that overlays the grid's parameter columns drifts out of place. It no longer lines up when the grid is scrolled horizontally, especially under Mono, and resizing the form can also push it off. The editors should always sit exactly over the visible parameter columns.

Today PlaceParamRows finds the panel's left edge itself. It starts from the row header width, adds the widths of the visible columns before ColParam, and subtracts dgv.HorizontalScrollingOffset. Under Mono that offset does not match where the grid actually draws its columns, so the overlay ends up misaligned. I'd rather ask the grid where it draws the first visible parameter column, using GetColumnDisplayRectangle(c, false).X, and fold that into the loop that already adds up the visible parameter widths. If that column is scrolled fully out of view, the rectangle is probably empty, so I clamp with Math.Max(0, x). That case and the case with no visible parameter columns need a look when testing.

The other part is the anchor. In the setup code pnlParamScroll is anchored Top | Right, so on resize WinForms moves Left to keep the right margin. That fights a Left value that PlaceParamRows measures from the left. Anchoring it Top | Left keeps the placement under PlaceParamRows' control. A test should check that after horizontal scrolling and after resizing, the panel's Left and Width match the parameter columns' display rectangle.